Printing an order from this screen goes through two different routines: one button prints a short ticket, the others print the full document. Receipts come out inconsistent. Every print action here and elsewhere should produce the same full order document.

Right now the first print handler builds a PrintImplement with blank customer fields and the orderPaid flag, then calls prTicket, so it takes the separate ticket path. The delivery handler builds one with phone, address, city, zip, name and delivery charge, then calls prDoc(true) before creating the invoice through CNN.createinvoice. Every other prDoc caller I know of, including the kitchen printing loops and the order screen, also passes true. The boolean never varies, so it tells prDoc nothing, and the ticket routine is the odd one out.

I'll have both handlers call a parameterless prDoc and drop the constant argument from the other callers in the same pass. Any content differences then have to come from the constructor arguments, such as blank customer fields or orderPaid versus true, rather than from which method is called. PrintImplement's signature needs to match. I still need to check whether prTicket or prDoc(bool) has callers I haven't reached; the compiler should flag any that remain. A test should confirm that both buttons print the same layout and that the delivery handler still creates its invoice after printing.